Calling UseFor(AssignmentType.Demonstration) on a publisher's assignment info does nothing visible. UseForDemonstrations and CanUseFor keep saying the publisher cannot do demonstrations, so such publishers stay unavailable for demonstration assignments. Requesting the demonstration assignment this way should make the publisher usable for it.

Today UseFor just ORs the requested value into _Assignments. UseForDemonstrations, though, is backed by its own field, _UseForDemonstrations, and the comment on it says that UseFor(AssignmentType.Demonstration) does not change what it returns. The new comment states that CanUseFor reads that same bool for demonstrations, so a bit set in _Assignments is never consulted and the call is lost. I want UseFor to route Demonstration through the UseForDemonstrations setter and keep the OR for everything else. Moving demonstrations into the flags would be a bigger change. The property is serialised as the "Demonstrations" XML attribute, so its own field has to stay.

One edge case remains. The check is an equality test, so a combined value that includes Demonstration still takes the OR path, and the existing comment says combined values set every bit. That needs a look. Clearing still goes through the property setters, so nothing changes there. I also update the property comment. A test should call UseFor(Demonstration) and then check both UseForDemonstrations and CanUseFor. It should also confirm that other types still set their bits.